New accounts start with three warp charges, which is too few. A player runs out within a handful of trips, and some tests have to top up charges by hand just to play five encounters. New accounts should start with five warp charges, and five should also be the maximum. The store's warp-charge refill and the live-event flow should follow that larger pool.

Right now the tutorial initialization data gives a new account 3 warp charges, and the maximum is also 3. A travel uses one charge. In this store test the player has spent charges down to one, so the premium store lists "Warp Charge Refill 2 25". That is two missing charges for 25 gems. After the player buys the counter missiles for 1,200 gems and then the refill, charges are back at 3 and 5 gems remain. I want to raise the starting value in static data to 5 rather than hard-code anything in the store or the warp charge manager. The maximum and the refill amount probably come from that same value, so the store should follow without code changes. I still need to confirm that.

With five charges, the same situation leaves four missing. The listed price doubles to 50, which fits a per-charge price that has not changed. The test's gem balance becomes 1255, so that the balance after the counter missiles (55) and after the refill (5) still shows each purchase. The refill should restore charges to 5. At full charges the listed refill should still read "0 $0" and not be sold. Other tests need the same update. The static data count, the starting "5 5" and one fewer after travel, the live-event charge expectations, and the event scheduled with exactly the player's charges all move to the new values. The encounter test's manual top-up to 5 is no longer needed and can go.